The chat blacklist filter does not reliably mask blocked words in mixed-case text. A word added in any uppercase form is never caught, and even lowercase entries can be masked over the wrong span when the chat uses capitals. For example, with "bad" listed, "Hello BAD day" should become "Hello *** day". Players routinely vary case, so the filter should treat case as irrelevant both when words are listed and when chat is scanned.

Right now `InsertBlackList` computes `copy = expression.ToLower()` but then loops over `expression`, so the trie keeps letters in whatever case the caller passed. The scan lowercases each chat letter before `node.Find`. As a result, "Bad" or "BAD" entries can never match anything. The backtracking step that walks back from a match compares the raw chat character `c` to `tmp.Letter` without lowercasing. With uppercase chat, that comparison fails against the stored lowercase letters, so the walk-back stops early and the range it settles on is probably wrong, even though the forward lookup matched. The cleanest rule is a single one: the trie always holds lowercase, and every comparison against it lowercases the chat character first. I would loop over `copy` on insert and use `char.ToLower(c)` in the walk-back, rather than storing both cases or lowercasing the whole input string, which would lose the original text we need to keep outside the mask.

While in the scan loop, I also want whole-word matching to stop starting at an ignored character. To do that, `readyWeak` gets consumed only when the current letter is not ignored. The companion implementation gets the same lowercase insert and comparison fix. The comments describing stored case have to change to match. A test should insert "bad", filter "Hello BAD day", and check that the result is exactly "Hello *** day": the word is masked and no neighbouring characters are touched.